The conversion helpers no longer compile against the MySql.Data library version the project now uses, and they still depend on the SDGlobalSettings namespace, which this file should no longer need. Separately, CSystem2SDType does not map DevExpress FormatType values to the matching SD type codes. All of the helpers should build and map types correctly.

The date helper checks IsDate, converts the value to a DateTime, and builds a MySqlDateTime from year, month, day, hour, minute and second. The MySql.Data version we are moving to probably no longer accepts that six-argument form and expects a seventh fractional-second argument. I pass 0, which keeps the current behaviour of dropping sub-second precision. I also drop the using for SDGlobalSettings. Before I do, I need to check that nothing in this file still relies on it, and that the project reference can go.

CSystem2SDType switches on iType.ToString() and compares against upper-case labels such as "NONE" and "DATETIME". An enum's ToString gives the member name as declared, and those names are probably mixed case ("None", "DateTime"), so these cases likely never match. I could switch on the enum values directly. But upper-casing the string before the switch is the smallest fix and keeps the existing case labels. A test should check that FormatType.None maps to TypeBoolean and that DateTime maps to its own code, not the fallback.